The invoice header model mistypes several fields that the API returns. The general discount, staff, project, time and due date can be empty or come back as numbers and dates, but the model holds them as non-nullable doubles, strings or DateTimes. Records with such values probably fail to load or lose data. The model should match the real data so purchase invoices can be read and edited reliably.

Right now FaturaBilgiMasterModel declares a_giskonto as double and a_saat as DateTime, neither nullable. It declares a_personel and a_proje as strings and a_vadetarihi as a string. The data behind these fields is probably nullable: a discount that may be missing, personnel and project ids that are integers, a time that may be missing, and a due date that is really a date. When the payload has a null, the value-type fields probably fail to deserialize. The string fields accept numbers poorly and push date parsing onto every caller. The fix is to type these fields as double?, int?, int? and DateTime?. That beats keeping strings and converting at each use, because the header pickers in the new purchase invoice page bind to typed ids, such as the personnel data source.

Other fields like a_plasiyer_id and a_oplan_id look like ids too, but I leave them alone until I can check their data. Every reader of these properties now has to handle null. Discount arithmetic needs a fallback, and any code that treated a_vadetarihi as text needs a look. A test should deserialize a payload with nulls and with numeric ids, and check that the header round-trips unchanged.